In the avatar-selection setup loop of AvatarData, the spawned item is held in a variable called `temp`. That name says nothing about what it holds, and the code is harder to read than it needs to be. The variable should have a name that describes it. Behaviour must not change.

Inside AvatarData, the loop over DataManager.Instance.ListAvatarData spawns a ChangeAvatarItem prefab through SmartPool.Instance.Spawn. It stores the result in `temp`, takes the ChangeAvatarItem component from it, feeds it data with SetUpdata, and adds it to ListChangeAvatarItems. It then parents `temp` under ChangeAvatarContainer and resets its local position and scale. The only problem is the name: `temp` hides that this is the spawned avatar item's GameObject. Renaming it to `avatarItem` fits `changeAvatarItem` alongside it, and it fits the renames going into UILevelDetail and UIInventory at the same time.

This is a purely local rename, so I only need to update every use inside the loop body, which is the GetComponent call and the three transform calls. Nothing outside the loop refers to the variable. The spawning, parenting, the zero position and the one scale, and the `firstime` flag all stay exactly as they are. No test is needed beyond confirming that the code compiles and the avatar list still fills in.